Under Mono, a text box bound to a presentation object keeps showing the old value when the presentation sets its property after binding. For example, picking a reason in the good-return lookup leaves txtReason blank. Bound boxes should refresh whenever their source reports a change.

The bind helper removes any existing binding for the property, then returns whatever control.DataBindings.Add produces. On .NET that is enough, because Binding listens to INotifyPropertyChanged. Mono's Binding ignores that event, so the control reads the member only once, when it is bound. If the presentation assigns the reason later, the box stays stale. I do not want to rework every presentation or add per-property change events. I would rather handle it in this one helper: if the data source implements INotifyPropertyChanged, subscribe and call binding.ReadValue when the change matters. A change matters when the property name is empty, when it equals dataMember, or when it is a prefix of a dotted member.

There are edge cases. The handler has to check binding.IsBinding, since the binding may have been removed or the control disposed. On .NET the extra ReadValue is harmless. The subscription is never detached, so the source probably keeps the binding alive. That needs a look if sources outlive views. A test should open the good-return view, select a reason through the lookup, and assert that txtReason shows it.